Two problems come from the barcode editing dialogs in the label designer. First, if I open a barcode's property window and change its data to something longer, the barcode's bounding box does not follow the new bar length. Undo can then leave the box at a width that no longer matches the encoded data. Each step back should restore data and a matching box width together. Second, confirming the bar/space adjust dialog or the label setup dialog changes the document, but the form is not marked as having unsaved changes. Closing it then does not prompt to save, so edits can be lost.

The bar/space adjust path already calls `_panel.FitBarcodeBox(o)` after `ApplyTo`, so the box width follows the bar width there. The property-dialog path is different. When `BarcodePropertyForm` returns OK, it only returns true and never refits the box. The state that gets recorded as the undo baseline therefore has data that changed while the width stayed old. Undoing back through these steps can restore data with a box that does not match it. I will call `FitBarcodeBox(o)` right after OK in both `BarcodePropertyForm` branches, the 1D one and the one built with `true`. That way the recorded state already includes the fitted box. Fitting at render time or during undo would hide the mismatch instead of fixing the stored state.

Both the bar/space handler and the label-setup handler push `beforeState` onto `_undo` and clear `_redo`, but neither sets `_dirty`. I will set `_dirty = true` in both, next to the existing `Invalidate` and before the push, so that confirming either dialog counts as an unsaved edit. Other dialog handlers that push undo states probably need the same check, and I should review them.

The existing undo test will be extended. After the bar-width change, it changes the sub-content to a longer string through the property dialog. It then undoes step by step. At each step it asserts the resolved content and a width equal to the `Code128Auto` module count × 0.5, walking from the long data back to the original short data. After that it still expects bar width 0.3 and then the original label width. The test also asserts `_dirty` is true after the label-setup OK and after the bar/space OK loop. I am not fully sure of the exact undo-stack order around the property edit. The test pins the sequence I expect, so it will fail loudly if the baseline is off.